A few spots in the GameScript keyboard and object-destruction code hold values in single-use locals with vague names like `xPos`, `s` and `v`. This adds noise and makes the short methods harder to scan. Clean them up so each value is used directly where it is needed, with no change in game behaviour.

Three places follow the same pattern. In RefreshKeyboard, `xPos` copies `keyboardString.Length` only to feed the cursor-block position formula. In the backspace path, `s` holds the shortened substring only to be assigned back to `keyboardString`. In the destroy path, `v` holds the result of `GetDiscoverLevel(objectToDestroy.name)` only to index `discoverLevel`. None of these locals is read again, and the names explain nothing. Inlining each expression is the smallest cleanup. Giving them better names would keep the extra lines without adding any clarity.

The results must stay the same. The cursor still sits at Length*10 − 55.5 and keeps its current y. The backspace still runs only when the length is above 0, so Substring never gets a negative length. GetDiscoverLevel is still called exactly once, before Destroy, so evaluation order is unchanged. No other code depends on these locals, so nothing else needs to change. A check should confirm the cursor x for a few string lengths, the result of a backspace, and that `discoverLevel` gets set for a destroyed object.